Both constructors of the IEC 103 log file worker hand the IED telegram directory to the native IEC 103 file library through a managed convenience wrapper on AIec103FileDll. That wrapper is no longer usable. The worker still has to pass the configured directory to the native DLL when it is created, so that telegram parsing keeps working.

Right now each of the two constructors calls AIec103FileDll.SetIEDTelegramDirectory(telegramDirectory), which takes a managed string. I want to call the native entry point directly: Studio.Data.Driver.IEC103DllWrapper.AIec103FileDll.Iec103SetIEDTelegramDirectory. It takes an sbyte pointer, so I have to marshal the string myself. Marshal.StringToHGlobalAnsi gives me an unmanaged ANSI copy. I cast that to sbyte* inside a small unsafe block, pass it, and then free it with Marshal.FreeHGlobal. ANSI matches what the native side probably expects for a char* path. Non-ANSI characters in the path could be lost, so that is worth keeping in mind. The native code must not keep the pointer after the call returns. I still need to check that it copies the string, because I free the buffer right away.

The same three lines go into both constructors. That duplication is small, but a private helper would be tidier. The call is not wrapped in try/finally, so if the native call throws, the buffer leaks. I should also check whether StringToHGlobalAnsi accepts a null directory without trouble. The project must allow unsafe code. A test should build the worker through both constructors with a real directory and confirm that the native side then resolves telegrams from that directory.